The update command builds its own deployment service client, with a fresh HTTP deployment client and the plugin settings, instead of getting it from the shared container. Any other part that uses the same client ends up with a separate, differently configured copy. The client should come from one shared, configurable registration.

Right now the command setup builds UpdateCommand with an inline new QSDeploymentServiceClient, wrapping a new Torbenex.Client.Http.DeploymentClient and pluginSettings. Everywhere else in the setup, services are passed in or resolved. This hard-wired one cannot be swapped for a fake in tests, and it cannot share settings or lifetime with any other user of the deployment client. I'll resolve QSDeploymentServiceClient from the container, which already exists here, and keep handing windowService in as before. I could have pulled the client out into a local variable, but that still ties this file to how the HTTP client gets built.

Other changes are needed too. The container has to register QSDeploymentServiceClient, and its dependencies probably as well, before this code runs. Otherwise Resolve fails at startup. I still need to check whether that registration should be a singleton. A test should confirm that the client resolves from the configured container and that UpdateCommand gets the registered instance.